The osteotomy tab does not get its own bone tree or its own view target wired up when the UI is built. Only the main 3D view's target is sized to cover the screen. The osteotomy tab should have its own bone list and a full-screen view area that matches the 3D tab's, so the user can pick bones and see the scene while planning cuts.

Right now the setup code finds `mainView` and its `viewTarget` RectTransform, then centres it on the screen (`Screen.width / 2f`, `Screen.height / 2f`) and sizes it. The osteotomy panel is then set up separately: its arrow buttons get `osteotomyCamera`, and its saw width and thickness sliders are configured. But the panel's own `boneObjectsTreeView` and `viewTarget` are never assigned through `Player.Set`, so those fields on the osteotomy component are probably left empty. The comment also describes only the 3D tab as covering the screen.

I will look up the osteotomy panel's child `TreeView` and child `viewTarget` with `Player.Child` and assign them with `Player.Set`, the same way its other fields are handled. I will copy `localPosition` and `sizeDelta` from the main view target, so both tabs share exactly the same screen geometry. I prefer copying over recomputing from `Screen`, because it keeps one source of truth if the main sizing changes. I will update the comment to cover both tabs. I still need to check that the osteotomy prefab actually has children with those exact names, since a missing one would probably give a null. A test should check that both targets end up with equal position and size, and that both osteotomy fields are non-null after setup.